Expressions like Color.Red, Color.Blue and Color.FromArgb inside the drawing entity classes (the improved hatch, hatch, circle, line, ellipse, spline, text and aligned dimension entities) no longer bind reliably to the GDI+ colour type. They need to resolve unambiguously so the project builds. Every entity must keep drawing exactly the same colours, alphas and pen widths as before.

In ImprovedHatchEntity, the constructor sets HatchColor to Color.Blue. The solid fill uses a SolidBrush from Color.FromArgb(128, effectiveColor). The border is always a 1-wide pen of Color.Red. DrawHatchPattern derives patternColor from Color.FromArgb(200, baseColor). Each of these is an expression-position use of the bare name Color. The cause is probably that something else named Color now lives in scope for these entities, perhaps a Color member on a shared base class or an imported namespace. I still need to check which one it is. Because of it, the compiler tries to bind Color.Blue to that other thing instead of System.Drawing.Color. Type positions such as the baseColor As Color parameter and the Dim patternColor As Color declaration still seem to resolve fine, so I am leaving those alone.

I could rename the conflicting symbol or add an import alias. Renaming it would spread to serialization and every caller. An alias adds a second name for the same type. Writing System.Drawing.Color at each expression site is explicit, local, and changes nothing about behaviour. The same edit has to go into the other entity classes: ColorFromString in CircleEntity and LineEntity, the selection highlights in CircleEntity, SplineEntity and TextEntity, the selection colour in AlignedDimensionEntity, the EllipseEntity handles, and the HatchEntity brush and pen. The main check is that the project compiles. A rendering test should confirm that the default hatch colour stays blue, the solid fill keeps alpha 128, the pattern keeps alpha 200, and the border stays red at width 1.